Today, if a different social account connects partway through a session, the game keeps showing the first account's progress. Instead, the game should pick up that account's own saved cloud progress and player identity, so players who share a device never see or overwrite each other's saves.

The test I'm adding reproduces the bug. One session, standing in for a phone, starts as Kim (player id p2), connects, sets Upgrades[1].Amount to 3, invalidates the data, and pauses. That should push Kim's progress into the shared cloud directory named by CLOUD_SAVE_DIR. Then a fresh session starts as the default Player, connects and disconnects through ConnectButton and ConnectPopUpButton, and social.json is swapped to Kim before connecting again. After that second connect, Data.PlayerData.LocalId should be "p2" and the upgrade amount should be 3. My guess is that connect currently merges with or keeps the local save, so the logged-in identity never changes during a run.

The fix belongs in the connect path. When the id reported by the social login differs from the local save's id, the game should load that account's cloud save rather than merge it, and after any such switch the cached data has to be invalidated. The account that was logged in before a logout is the tricky case, and so is an account with no cloud save yet, which probably needs a fresh profile. The test restores CLOUD_SAVE_DIR in a finally block so other tests are not affected.